The control-panel controllers each expand a type filter into a list of child type IDs, and every copy names the `T_Type` result list differently (`dt`, `list`, `li`). `dt` in particular suggests a DataTable when it is a typed list. The copies should use one consistent, descriptive name so readers can see they do the same thing. Behaviour must stay the same.

In this controller, two query methods start with the same block. When `TypeId` is not blank, it calls `T_Type.FindAll` with an `F_Path like` filter and holds the result in a `List<T_Type>` named `dt`. It then rebuilds `TypeId` as a comma-separated string of each entry's `F_Id`. Sibling controllers do the same with `list` or `li`. I'll rename the variable to `typeList` in both places here and in the siblings. The name says what it holds and doesn't hint at a DataTable. I'm not pulling the block into a shared helper in this pass, because that would change structure across many controllers.

The query text, the quote escaping with `Replace("'", "''")`, the loop, and the trailing-comma handling all stay exactly as they are. Only the identifier changes, so behaviour is unchanged. The rename has to cover the declaration, the loop bound and the indexer, or the code won't compile. The other files also get edits to fully qualify `System.Web.HttpContext`, and some `GetItemList` calls change. Those probably need a build check. A test should confirm that filtering by type still gives the same ID set as before.